The route test builds a bare Router over the app and Trade UI assemblies itself. It never checks that the app's actual root component assembles its router and lands on a page. A break in the real root would go unnoticed. The test should also exercise the app's own root, and should stop depending on one particular page type to locate the app assembly.

Right now RouteTests derives from BunitContext. It gets the app assembly through typeof(Login), which ties it to a specific page in the Components.Pages namespace. It then renders a Router with AppAssembly and AdditionalAssemblies set by hand, so it only checks my copy of the wiring, not what Routes really passes. I want to render Routes itself first and assert that the RouteView it produces has a non-null RouteData.PageType. That proves the real root resolves to a page.

Rendering Routes probably needs the services and setup that pages expect, which is why I switch the base class to PageTest rather than keep the bare BunitContext. That fixture's setup still needs a look. For the assembly anchor I use typeof(MauiProgram), which lives in the app's root namespace and won't move if pages are renamed. The imports change from Components.Pages to the root and Components namespaces to match. The existing uniqueness and reachability checks over both assemblies stay as they are.